The world tests check the village's floating UI too loosely, and one check fixes a bug in place. The marker test only asks that the cursor's height differs between two frames, so wild bobbing would pass. Enemy health bars and villager name panels are never checked against their distance from the camera. The Fisherman's interaction panel is expected to be half-faded while the player stands close by, which only happens if its height above him counts toward the distance. The tests should pin the intended fades and the marker's bob range, so that regressions in these cues show up.

The test reads object dumps from a scripted run. For the marker, it compares the Y of the "Cursor" line in the first dump with the Y after "wait 0.2" and asserts only that they differ. For the walk west past the Fisherman, it asserts that the InteractionPanel's `_Alpha` lies between 0.01 and 0.99, and that some UIPanel line before "hold D" has an alpha strictly between 0 and 1. Nothing checks HealthBar alphas at all.

The intended rules are these. A health bar is fully opaque within 20 units of the main camera and gone by 25. A villager's name panel does the same from 10 to 15. The interaction panel stays at full alpha while the player is within 2 units of the NPC on the ground, and the panel's own height above him does not count. The marker bobs by 0.01 around a height of 2. The old interaction-panel range only passed because that height pushed the measured distance into the fade band, so I replace it with an exact 1f. The game code that computes these fades and the bob still needs a look, so that it matches these rules before the test can pass.

For the distance fades I would rather derive each expected alpha from the logged positions than hardcode values. Hardcoded alphas break whenever a spawn point or camera offset moves. So I parse "(x, y, z)" from a line into a Vector3 and take the Main Camera's position from the same dump. For every line that starts with the panel name and a space, I compute Clamp01(1 - (distance - near) / 5) and allow ±0.1. The tolerance covers positions printed to two decimals and the camera moving a little within the frame. Anchoring the pattern at line start with a trailing space keeps "UIPanel" from matching longer names. Clamp01 covers both the fully opaque case and the fully hidden one. One weakness: if no line matches, the loop passes with nothing checked. The first dump should contain both kinds of panel, and I keep the separate UIPanel check in the west walk, which still demands a partial fade there.

For the cursor, I collect every "Cursor" line in the whole run, not just two. Each Y must lie within [1.99, 2.01], and there must be more than one distinct value, so a frozen marker still fails. The range catches a bob with the wrong amplitude or centre, which the old inequality could never catch.

The new assertions therefore pin four things: each panel's alpha as a function of its camera distance, with the thresholds 20 and 10 and the 5-unit band; the marker staying within its amplitude while still moving; the interaction panel at exactly 1 near the Fisherman; and the Engineer's name panel still fading on the walk west.